The LeLoc mapping libraries for the ZALMEFEN LHV5E7E device cannot all be spread across several source files. The BEST_LOM320 library must accept mappings from more than one file, like its sibling libraries, so the project builds and generated and hand-written parts can coexist.

Right now BEST_LOM320_ZALMEFENLHV5E7ELeLocMappingLibrary is a plain public class deriving from ZALMEFENLHV5E7EMappingLibrary. Its only constructor passes property, register and parameter to the base. C# rejects a second declaration of the same class unless every declaration is partial. Several sibling libraries (BEST, SOLDETIX_BEST) are already declared in more than one file, and the shared base is being split the same way. So I mark this class partial too, which keeps the whole family consistent and lets further parts be added later. I could instead merge each library's fragments into one file, but the other classes are split on purpose, so I keep the split.

Adding partial changes nothing at runtime when there is only one declaration. The part to watch is attributes. MappingLibraryIdentity may appear on only one declaration, or the class ends up with two copies. In the sibling libraries the extra copies are being commented out. This file keeps its identity, with CodeGenTime.Unknown and tags BEST and LOM320, so any other part of this class must not repeat it. I still need to check whether such a part exists. A test should confirm the build succeeds and that reflection finds exactly one identity attribute on this class with those tags.